The integration tests for purchase orders and their instalments carry an "I16" label. It opens the class summary comment and prefixes each test method name. It looks like an internal tracking or planning code, and it means nothing to someone reading the test or a test report. The label should be dropped so the summary and the test names describe only the behaviour under test. Other files that carry the same kind of label need the same cleanup.

The test class's summary starts with "I16:" and then describes what SalvaOrdemDeCompra and SalvaParcelasDeOrdemDeCompra do and what ParcelasDeOrdemDeCompraIntegracaoValidator enforces. The three [Fact] methods also carry an I16_ prefix: the one that saves and reads an order and replaces its forecasts, the one about foreign-currency forecasts taking the order's rate, and the one about instalment validation. The prefix adds nothing the Portuguese sentence names don't already say. It also clutters test runner output and ties the tests to a label that will go stale. The fix is to delete the prefix from the method names and the leading "I16:" from the summary. Since the summary then begins with "What", I capitalise it so it still reads as a sentence.

Renaming xUnit facts changes no behaviour. These methods are discovered by attribute and are probably not referenced by name elsewhere. Still, I should check for any CI filter, trait filter or script that selects tests by "I16" and would quietly stop matching. Sibling test files probably use the same prefix convention, so I'll remove it consistently across them rather than leave a mix. Nothing new needs testing. What matters is that the suite still compiles and the same three facts run under their new names.